Several title-screen paths fail. Replaying the title music after stopping it does not behave as expected. Sending feedback from a contact form that has no category dropdown breaks instead of sending the mail. The language switch on the title screen, which has no game controller, must still work. The wanted outcome: a stop followed by a replay of the same track stops it and then plays it again, and the mail opens with or without a category.

The feedback form probably reads the selected option from its `dropdown` field without a null check. A form built without one then throws before it builds the mailto link. I want the category simply left out of the body when there is no dropdown, so the rest of the mail is unchanged and it still opens a `mailto:support@contact.example?subject=Nonogram&body=` link. For audio, `SoundManager` probably skips `PlayBgm` when the requested name matches the track it remembers as current. So a `StopBgm` has to clear that memory, or the replay is lost. The log should then end with the stop line for bgm_title followed by its looping play at volume 1.

The title scene has no game controller. In the test I call `SettingManager.ChangeFlag()` directly before clicking the language button, so the setting path runs without one. Whether the setting code itself still reaches for a controller and needs a guard is something I still have to check. The tests should pin down three things. Language switching leaves English text on the title. Stop and replay log in that order. A second send with the dropdown nulled opens another mailto link in `OpenedUrls[1]`. Other fixes ship alongside these: pointer exit releasing a held button, no-op strokes in undo and redo, and the `ObjectSetActive` target. Their tests live elsewhere.